The upper panel, with its left and right country balls, is built by hand in several places: the test sandbox in ToolTests and the main-game and wall-game scene builders. Each copy has to be kept in step with the others. I want a single shared way to build the panel so that test scenes and game scenes set it up the same way.

Right now ToolTests builds its TestGameController sandbox by calling EngineHost.Build<UpperPanel> itself. It sets leftBall and rightBall through Scenes.upperBall, with "left ball" as the player and "right ball" as not. The Scenes class repeats that same block in at least two more scene setups, the main game and the wall game. If a country ball ever needs another component or field, every copy has to be changed, and the test would drift without anyone noticing. I'll put the block in one public helper in Scenes that returns the UpperPanel, and call it everywhere. Then upperBall can become private, since callers no longer need to build single balls.

Making upperBall private means no other caller may still use it. ToolTests won't after this change, but I still need to search the project for other uses before narrowing it. The built panel stays the same: same names and the same player flags. The test should still get a working upperPanel on TestGameController after frames(2), and the existing sandbox tests should pass unchanged.